The tweak loader refers to the tweak interface in two styles: fully qualified as PelviMex.ISoftwareTweak in the dictionary and the type filter, but unqualified where instances are created. The loader should name the interface one consistent way, so it reads cleanly and the references are obviously the same type.

Inside namespace PelviMex.Loader, SoftwareTweakLoader declares its private _tweaks dictionary, the public Tweaks property and the IsAssignableFrom filter using PelviMex.ISoftwareTweak. A few lines later, the Activator.CreateInstance call and its cast already use plain ISoftwareTweak. Because the loader lives in a namespace nested under PelviMex, the short name probably resolves to PelviMex.ISoftwareTweak through the enclosing namespace, and the existing unqualified use suggests it already does. If so, the qualification adds nothing and only makes readers wonder whether two different types are involved. I will drop the prefix everywhere rather than qualify every use, since the shorter form is already in use.

Behavior should not change. The dictionary type, the property signature and the type filter should all still refer to the same interface. One thing I still need to check is whether anything imported into this file, or anything inside PelviMex.Loader, also declares an ISoftwareTweak. That would make the short name ambiguous or bind it to the wrong type. A clean build answers this. A quick test that loads an assembly with a concrete tweak and checks that it appears in Tweaks would confirm that discovery still works.